Some of the form code is hard to read because of misleading local names and redundant steps. When a preset or game-axis file is loaded, the file stream is called `mem`, which suggests an in-memory buffer. In the force/proc combo handler, the saved previous value has a misspelled, vague name. The click handler for the direction panels casts its sender to a variable called `btn`, although it is a `Panel`. One loader also creates an empty list that is thrown away straight after. I want this tidied so the code says what it does, with no change in behaviour.

Each of these spots works, but the names mislead the reader. In the interface-preset loader and in the game-axis loader, `System.IO.File.Open` returns a file stream, yet the variable is `mem`. Someone scanning the code could take it for a `MemoryStream` and assume the data is already buffered. Both loaders call `formatter.Deserialize` on it, and the game-axis loader calls it twice in a row, once for the `AxisDofData` list and once for the `AxisGameData`. Naming it `stream` matches the `System.IO.Stream` type and makes that two-reads-from-one-stream order easier to follow.

In `forceAxisDofCombo_SelectedIndexChanged`, `previsComboText` holds an int, not text. It is the proc number that was selected before the items are rebuilt, or -1 when the box showed "-" or was empty. `previousProc` says exactly that. The logic itself stays as it is:
- the rebuild lists "-" followed by 1 up to 300 for "Wind", or up to 100 otherwise;
- a previous value above 100 falls back to "-" when the force type isn't "Wind";
- any other value is restored.

I'm only renaming, and not touching that branch or the `Convert.ToInt32` call.

In `dirAxis1aDof1Panel_Click` the sender is cast to `Panel`, so `panel` is the honest name. The `BackColor` toggle between `uncheckColor` and `checkColor` keeps working as before.

The one step that isn't just a rename is in the game-axis loader. It creates `new List<AxisDofData>()` and then overwrites it at once with the deserialized result. The empty list is never used, so I'll declare the variable where the cast result is assigned. The same allocate-then-overwrite pattern shows up with `comPortList` in another file, where the list from `SerialInterface.ComPortNames` replaces a fresh list. It makes sense to fix both together so they don't drift apart. Also in that file, the `.ToString()` calls on `comPort` look redundant, since it's compared against "" and assigned to `comCombo.Text` like a string. I'd confirm its declared type before dropping them. I'm not reworking the `BinaryFormatter` and `PresetBinder` setup or the nesting of `File.Exists` and `using`. That would be a different change with its own risks, and it isn't what's being asked.

There are no new edge cases: the order of deserialization, the casts and the calls to `selectInterface(-1, data)` and `Settings.mainForm.selectGameAxis` stay the same. A comment elsewhere points to a specific line number for the `windProc` write. That goes stale easily, so it should describe the statement instead.

To check it, I'd load an existing interface preset and an existing game-axis file and confirm the same settings show up. I'd also switch the force combo between "Wind" and another type with a proc above 100 selected, and check it still resets to "-". Finally, I'd click a direction panel twice and make sure the colour flips and then flips back.